The header comment in the SQL and HTTP integration tests still says the HTTP integration module class lives in "007/src/HttpIntegration". That numbered path no longer matches how the project is laid out, so readers looking for the class get sent the wrong way. The comment should name the current location.

The comment at the top of the test namespace describes parts 017 and 034 and points to where the HTTP integration module class sits, using the part-number path "007/src/HttpIntegration". The other files in this change probably move or name code by project rather than by part number. Then that path is stale, and it is the only place here that tells a reader where the module class is.

I'm only rewording that parenthetical to name Fenleno.ExtensionKit.VAF/HttpIntegration. That matches the Fenleno.ExtensionKit naming the usings already use. The part numbers 017, 016 and 034 stay because they identify parts, not folders. The rest of the comment stays as it is, including the entry points, the rollback handling, and the PostgreSQL and HttpListener notes. Nothing runs differently, so no test is needed. I should still search the repository for other references to the old "007/src" path.